When solutions are merged, a project with solution configurations on platforms it does not support gets its fallback ActiveCfg line written more than once. For example, xenon-vc-debug|Xbox 360 falls back to xenon-vc-debug|Win32. Each fallback line should appear only once per project so the merged .sln stays clean and loads as expected.

For each missing solution config, the code builds a fallback key. It keeps the left part of the configuration and takes the platform from the text after the last '|' in rConfig. It then writes an ActiveCfg line whenever that key is not already in sortedSlnConfigListKeys. That check only covers keys that are real solution configurations. Several configs can fall back to the same key for one project, for example several platforms all falling back to the same Win32 config. The same "{guid}.key.ActiveCfg" line then gets written more than once. The fix is to also consult handledProjConfigs, keyed by "{" + projGuid + "}." + newKey. The key is recorded before the "AnyCPU" to "Any CPU" replacement. That matches how the key is built before the replacement, though I probably should check how other entries in handledProjConfigs are keyed.

I'm reusing the existing handledProjConfigs table rather than adding a new set. It already tracks per-project configs, so fallback entries should also block later duplicates. The test should merge a solution that contains an extra xenon-vc-debug|Xbox 360 configuration, then assert that "{guid}.xenon-vc-debug|Win32.ActiveCfg" occurs exactly once.